The hotfix code in this area gives its locals placeholder names like privateField1 and privateField2. These don't say what they hold, so the Init override and its siblings are hard to read and review. Rename them after the fields they hold, without changing behaviour.

The Init hotfix first invokes the original Init. It then reads two private fields into locals named privateField1 and privateField2. If _superInfo is already set, it returns. If _pileInfo is null, it returns. Otherwise it scans the activityPilePrizeHandler list for the entry whose subId matches def.superSubId and writes that entry back into _superInfo. Nothing in the names tells the reader which local is the prize info and which is the activity. I'll rename them superInfo and pileInfo to match the field names they are read from.

This is a pure rename, so the null checks, the early returns, the loop and the SetPrivateField call keep their exact logic. Sibling hotfix files use the same placeholder names (privateField, info1, info2, uIPanel, gameObject) and get the same treatment. Each new name has to stay unique within its method so nothing shadows or collides. Behaviour shouldn't move, so existing tests should pass unchanged and no new test is needed.